The temperature unit spinner on the units settings screen lists angle units instead of temperature units, so users cannot pick a temperature unit at all. It should offer the temperature choices, just as each neighbouring spinner offers its own unit set.

In the setup code each unit spinner is wired the same way. The code finds the Spinner in viewList, builds an ArrayAdapter<string> with row_spinner, sets row_spinner_dropdown as the dropdown layout and assigns the adapter. For unitTemperature, the adapter is built from AngleItems, which looks like a copy-paste slip from the unitAngle block just above it. So the sp_temperature spinner shows the angle list. TemperatureItems is probably already defined next to AngleItems, since the surrounding blocks follow a per-unit naming pattern, but I'll confirm it exists and holds the intended temperature labels.

The fix is to pass TemperatureItems to the temperature adapter and leave the layouts and wiring alone. I should also check what reads the selected position of unitTemperature, and whether anything restores it. Those indices were computed against the wrong list, so a saved angle-based index may now map to a different temperature entry or fall out of range. A test should check that the temperature spinner's adapter holds exactly the TemperatureItems entries.